When stirrups on an RC beam are edited in the rebar editor and the edit is then cancelled, the stirrup changes are not undone. A bar size changed in the editor stays changed after Cancel, while top and bottom bars do go back. Cancel should restore the stirrups exactly as they were before editing, the same way it already does for top and bottom bars.

Today the routine that gets the beam ready for editing fills myExtsForCancel with the BarExts of each peak of the bottom profile (and probably of the top profile too). It does not store the web stirrup extents. UpdateRebarsAfterEditingCancelled walks that list and sends every entry to UpdateTopBotRebarExtent by its ParentTag. Because myWebBarExts is never saved, a stirrup change made through UpdateWebRebarExtent has nothing to restore it on Cancel. I will add myWebBarExts to the cancel list at the same point where the profile extents are stored.

The cancel loop then has to route each entry correctly. Stirrup extents are sRebarExtentStirrup, and they belong in UpdateWebRebarExtent, not UpdateTopBotRebarExtent. So I will branch on TypeOf and keep one list rather than adding a second one. That keeps the ParentTag convention and the single Clear in place. I still need to check that adding myWebBarExts as a single Add puts its stirrup extents into the list as separate entries. I also need to check that ParentTag on those extents names the right web slot.

For the test, I will extend the existing stirrup editor test. It should set a different BarDesig ("#4"), apply it with UpdateWebRebarExtent, call UpdateRebarsAfterEditingCancelled, and assert that extent 1 again has the original BarDesig.